The ball view's position-event handler takes its three arguments under meaningless names (arg1, arg2, arg3), and the rotation code declares its orientation matrix in one statement and assigns it in the next. Both make the ball code harder to read and maintain. Behaviour should stay exactly the same.

OnPositionBall checks whether the incoming id matches model.Id, then copies the string argument into model.RawPosition and calls setPosition. With the parameters named arg1, arg2 and arg3, a reader has to work out what each one holds from how it is used. I want to name them ballId, position and rawPosition, which is what they clearly are. The Vector2 argument is not used anywhere in the lines I'm touching, but I keep it because the handler has to match whatever event signature it is subscribed to. Renaming private method parameters does not affect callers or the delegate binding, so nothing else needs to change.

In the rotation update, Matrix4x4 matrix is declared on one line and set to new Matrix4x4() on the next. I'll combine these into one initialised declaration. The field assignments from Model.GetOrientationComponent stay as they are. This is a pure readability cleanup, so there is no new behaviour for a test to cover. Existing ball positioning and rotation should behave exactly as before.